The building-availability code still asks the tile building collection for the player's main building using an old identifier, TileBuildingId.MainBuilding, which no longer matches the renamed building enum. It needs to look up the player's Palace, so per-building limits tied to palace level compute correctly again.

In the loop over availableBuildings, I fetch the player's main building from gameInfo.Map.Buildings and pass its Level, or 0 when there is none, into gameInfo.Rules.GetMaxBuildingNumber. That lookup still uses TileBuildingId.MainBuilding. The building identifiers are being consolidated onto one naming set: Palace, None, NeutralCamp, Altar, Storage, Garrison and so on. The localized-name switch is moving to map Palace to "game.palace", and the upgrade tooltip and the tile menu are moving to these names as well. Palace is the building whose level drives these limits, as the local name maxBuildingForCurrentBuildingPalaceLevel suggests.

The fix is to request TileBuildingId.Palace here. I keep the null-conditional fallback to level 0, because a player without a palace should still get the level-0 limit. I also need to check the other callers that still reference the old identifiers. A test should pin down that the max-building count follows the player's Palace level, and that it falls back to level 0 when there is no palace.